The WiFi settings code in the VBox setup namespace is hard to read and review because its local variables have meaningless names like num, flag, array, array2, b, b2, b3 and str. Anyone checking how the EEPROM signature is interpreted, how the SSID/passphrase space replacement works, or how bytes are laid out in the image has to keep track of what each one holds. Please give these locals names that describe what they hold, so the logic can be followed at a glance. Behaviour, byte output and messages must stay exactly the same.

The class does three things I need to be able to read: it combines the EEPROM signature bytes big-endian and turns on manual internet settings when the result is at least 16777472; it scans the SSID and passphrase for a character that can stand in for spaces; and in AddData it writes the SSID/phrase bytes, IP, port and manual settings into the image at fixed locations. All of this currently runs through locals named num, flag, array, array2, b, b2, b3 and, in the WiFi version read, str. The comments already explain the intent, but the names fight them. For example, num means the signature in one method and a write cursor in another.

The cause is just naming, so the fix is a pure rename of locals. In the constructor path, num becomes signature. In CheckPhraseSsidForSpaces, flag becomes hasNonAsteriskByte, because it is set when any byte differs from 42. array and array2 become ssidBytes and phraseBytes, the foreach variables become ssidByte and phraseByte, and b3 becomes replacementChar. In AddData, num becomes address, because it is the running index into data and is later reset to ManualSettingsAddressLocation. The out variable from WiFiVersion_StandardProtocol becomes version.

The code invites more, and I am holding back on purpose. array3 and array4 are only aliases of the two byte arrays, and the loop indices i, j, k, l, m, n could be merged or renamed. The four-byte little-endian loops in AddData could also become a helper. Each of those changes structure rather than names, so reviewing it would need more than a read-through. I will leave the aliases and indices alone and keep the control flow exactly as it is. That way the change is something a reviewer can approve by checking that each old name maps to one new name.

The edge cases are about not disturbing subtle behaviour. replacementChar is a byte that starts at 65, steps up while temp contains it, and breaks once it passes 126. The later test is strictly less than 126, so '~' is never chosen, and when nothing is free a message box is shown and WifiOptChar is left alone. The rename must not touch those comparisons, the types, or the early return when every byte is an asterisk. In AddData, the reset of the cursor to ManualSettingsAddressLocation before the manual-settings block must stay. So must the zero-fill of 12 bytes when ManualSettings is null.

Nothing outside the file should need to follow. Every renamed identifier is a local or a lambda-free loop variable. The out parameter temp of CheckPhraseSsidForSpaces keeps its name, and no public member changes. The version variable is only an out declaration at the call site, so the method's own parameter name doesn't matter. I still want a project-wide build to confirm it.

For tests, the useful check is that outputs are byte-for-byte unchanged. AddData on a fixed configuration should produce the same data array, including IP and port in little-endian order and the manual settings or the 12 zero bytes. The space replacement should pick the same character and WifiOptChar for an SSID and phrase containing spaces, and should skip replacement when both are all asterisks. Signatures just below and at 0x01000100 should pin where ManualSettings starts being populated.